When a player's vehicle is destroyed and they recover its grave, they should get both things back: the wreck of the vehicle they lost, ready to be repaired into that vehicle, and a fresh starter vehicle so they can keep playing. Today recovery does not hand back the wreck, so the lost vehicle cannot be rebuilt. Restore that.

At present the vehicle test only checks that, a few seconds after the grave spawner is re-enabled, the player controls some entity that differs from the first one and that the grave has gone. In OnDestroyed, a destroyed entity with a wreckReplacement is replaced by its wreck, and nothing else marks a player's vehicle as different. The intended rule is that a player's vehicle (a Vehicle with a nonzero mainAccount) leaves no wreck on the spot and simply destroys itself. Its grave holds the wreck, and recovering the grave produces that wreck plus a new starter vehicle. AI-owned vehicles keep dropping their wreck where they die.

The test should pin down three things. The player's new entity is the starter prefab "Vehicle A1". It is not the same object as the first vehicle. A WreckObject now exists whose vehicleName is "Vehicle A1", so it repairs back into the lost vehicle. I allow about 5 seconds instead of 3, because the grave now has to produce two objects. I also need to check the grave-recovery code so it actually spawns the wreck.